The Bitly connector has two faults. When a response has no result_count, paging never stops by itself, so later pages keep being requested until the user cancels. Also, responses that come back with an error status are still written to the cache, so the error keeps being replayed from cache later. Paging should end when a page returns nothing, and only successful responses should be cached.

In the paging loop, the URL is cleared only when totalRecordsSeen >= totalNumberOfRecords or when r.Progress.Cancelled is set. When result_count is absent, totalNumberOfRecords is a null int?, so the lifted comparison is false. On later pages, then, only cancellation ends the loop, and we keep requesting pages that come back empty. I plan to add a third condition: if nodes.Count == 0, the page is empty and the URL becomes null. I'll use the node collection the loop already works with rather than adding a new counter. When result_count is present, the existing comparison still applies, so an empty page just ends things one step earlier or at the same point.

The cache problem comes from the order of operations in the request path. On a cache miss, it calls GetWithAccessToken and immediately calls Cache.SaveToCache, before status_code and status_txt are checked through WasSuccessful. A failed response therefore gets cached and comes back on every retry. My fix is to record the miss in a local flag and save only after the WasSuccessful check passes. If the check fails, the exception is thrown first and nothing is saved. Cache hits are still never saved again. Tests should cover three cases: a failed status on a miss must not write to the cache; a successful status on a miss writes exactly once; and paging with no result_count stops after the first empty page.